The map tool for planning scenarios repeats the same "no scenario selected" guard in its Create, Move and Delete handlers. Each copy checks that the cluster set has a scenario and reports the error text itself. I want this guard to exist in one place, so that the check and the message cannot drift apart between the three operations. Users should see exactly the same behaviour as today.

CreateImplementation, MoveImplementation and DeleteImplementation all begin the same way. If clusterSet.Scenario is null, each calls OnError with "Es ist kein Szenario ausgewählt!" and returns. This is three literal copies of one rule. If someone edits the wording, or tightens the condition in one handler, the others silently diverge. I'll add a small private helper that returns false when a scenario is present, and otherwise raises the error and returns true. Each handler's early exit then becomes a single call.

I keep the helper returning a bool and leave the return inside each handler, because the exit has to happen in the caller. Throwing instead would change how errors reach the user. The order of checks stays the same: the scenario check runs before the SelectedObjects.Any() checks in Create and Move, and before the neighbourhood lookup in Delete. A test should pin down three things for each of the three operations with a null scenario: OnError fires once with that exact message, and nothing is created, moved or deleted. With a scenario present, no error should come from this check.